PimsExternalModelVariables keeps several private fields that are assigned in the constructor but never read: the type, objective function, fixed and expanded flags, display-internal-name flag, index and spec. They add clutter and probably compiler warnings. The class should hold only the state it actually uses, and existing callers should not break.

The constructor takes fourteen arguments and stores each in a backing field. Of these, m_Type, m_ObjFn, m_IsFixed, m_IsExpanded, m_DisplayInternalName, m_Index and m_Spec are written there and appear to have no property or other reader, so they are dead state. Name, PimsName, Min, Max, Initial, IsIndependent and Value remain and keep their assignments. I still need to search the class and the project to confirm none of the seven is read anywhere. I plan to delete those fields and their assignments only.

I could also drop the matching constructor parameters. That would force changes at every call site and would change the constructor's public signature, so I keep the signature and simply ignore those arguments. One edge case is the [Serializable()] attribute. Removing fields changes the serialized layout, so any stored binary-serialized instances probably need a look. A test should build an instance with the full argument list and check that Name, Min, Max, Initial, IsIndependent and Value still return what was passed in.